When two coin flights to the top coin counter overlap, the finish handling goes wrong. A callback can fire twice or go to the wrong caller, and the coin target can hide while a flight is still arriving. Each flight should end once, with its own callback, and the target should stay visible until the last one lands.

FlyToTopCoin on the FlyImageEffect singleton probably keeps one shared slot for the finishing callback and one on/off state for CoinTarget. If so, a second flight started before the first lands replaces or re-runs the first one's callback, and the first landing hides the target under the second coin. I want per-flight state: each flight holds its own callback and calls it exactly once. The target's visibility should follow how many flights are still in the air, not be switched by whichever flight finishes. A simple hide on every landing is not enough, and neither is ignoring new calls while one is running, because callers depend on their own callback.

The test in the challenge scenario starts two flights 0.3 seconds apart on challenge.CoinTrans. When the first lands, its counter is 1, the second's is 0, and the target is still active. Then the second lands. After an extra second, both counters stay at 1 and CoinTarget is inactive. The FlyImageEffect code itself still needs a careful look.